Several gameplay and UI call sites lean on optional parameters of NPC, market, importance and delivery methods whose signatures are being tightened, so they no longer compile or rely on hidden defaults. Every caller should state those values explicitly and keep today's behaviour. Separately, queueing an end-of-frame save should need only a file name, defaulting to overwrite with no callback.

In GameManager, the delivery-organization helper calls SpawnFamilyAtBorderWithDelay with the world organization and border position only, and calls CreateDeliveryContract with the receiving organization and the supplies only. Both probably depend on a trailing optional flag that is becoming required. Similar calls elsewhere, such as GenerateFamilyBusiness, JoinOrganizationAndLeaveBelongings, DonateToOtherFamily, RulerBuyResources, TransferAnimalBetweenFamilies, CanBeAssignedImportantPerson and CreateNPCTreeItem, need the same treatment. For each one I have to pass the value the old default gave, so nothing changes at run time. For the delivery path that value is probably true in both calls, but I still need to confirm it against each declaration before relying on it.

MarkShouldSaveEndOfFrame goes the other way. It currently forces callers to spell out overwrite and a callback, so I give overwrite a default of true and the callback a default of null. I still need to check that its body tolerates a null callback. The methods whose defaults go away are declared in other files and get updated together, and any caller I miss will fail to compile, which helps. A test should spawn an incoming delivery and check that the organization, its members' supplies and its contract come out exactly as before. It should also check that a save queued with only a file name overwrites the file and does not throw.